The paging handlers null-check the optional "loadAll" request field with a redundant object cast that obscures a simple presence check. Readers wonder whether it guards something special. Clean it up consistently across the controllers that share this pattern, without changing request behaviour.

Today both list handlers here build `loadAll` by casting `data["loadAll"]` to object before comparing it with null. If the field is present, they read it as a bool. Otherwise it defaults to false. When it is true, `pageSize` and `pageIndex` become null. When it is false, they come from "pagesize" and "pageindex". `data` is probably a Newtonsoft JObject, so the indexer returns a JToken or C# null when the key is absent. As far as I know, JToken does not overload `==`, so the cast changes nothing. It is a plain reference check either way, and the odd form only adds noise.

I'll drop the cast so the check reads as a direct null comparison. The same pattern sits in another controller that calls `CreateDic` directly, and I'll change it there too to keep them consistent. Behaviour should be identical. A test should pin that a request without "loadAll" still pages using "pagesize" and "pageindex", and that "loadAll": true yields null page size and index.